Three problems in the remote order handling with Axapta. First, credit and account-due values are parsed differently depending on the machine's culture. On a comma-decimal system, "1,5" can come out as 15 instead of 1.5. Second, the export-only-external check looks at the wrong order text. Third, a short or malformed customer-order reply can crash on the rejection check. Parsing should be culture-independent, the check should use the project's order text, and rejections should only be tested on valid replies.

Before decimal.Parse runs, the code turns commas into points, but the parse still uses the current culture. Where the comma is the decimal separator, the point may be read as a group separator, so "1.5" becomes 15. The existing comment already admits this dependency. Keeping the replace and passing CultureInfo.InvariantCulture makes the point the only decimal separator, and I update the comment to match. I do not switch to TryParse, because the surrounding catch already swallows failures on purpose and leaves dCredit and dAccountDue at 0 for incomplete data. A test should parse "1,5" and "1.5" under a culture like de-DE and expect 1.5 both times.

In the export decision, ExportOnlyExternal combined with a new ExternalOrder currently tests order.OrderTxt. The relevant text lives on order.Project.OrderTxt, so I check that instead. I still need to confirm that Project can never be null at this point. If it can, this line will throw.

In the customer-order parsing, bValidOrder is computed from length checks: transportFields.Length >= 49 and strTransportFields.Length >= 130. But strTransportFields[39] is indexed whether or not those checks pass. A short reply can therefore throw an index exception instead of being handled as an invalid order. Guarding the rejection check with bValidOrder first means the "JA" test only runs when the array is known to be long enough. Tests should cover a short reply that does not throw at index 39, and a full reply with "ja" that still raises "Order rejected by axapta!".